The full sprite-sheet animation misbehaves in several ways. On any sheet without exactly four rows, the first frame lands on the wrong tile, because frame 0 is placed as if the sheet always had four rows. A looping animation can use up its loop count early. Its second cycle does not fade in from transparent again; it starts from wherever the previous fade left off. The fade-out at the end of the last-frame hold uses the beginning-fade length instead of the ending one. The animation should show the correct first tile on any grid, count loops once per cycle, and fade consistently on every cycle.

In the reset, first-frame-start and first-frame-hold states, frame 0 gets a fixed texture offset of (0, 0.75). The old comment admits this is the top-left tile only on a 4-row sheet. UV y grows upward, so the top row's offset is one minus the height of one frame, and mSize.y already holds that height. Using 1.0f - mSize.y in all three places makes frame 0 match the grid without adding a new field or counting rows again. The other animation scripts that place frame 0 with a fixed value need the same correction, and so does any row formula that forgets the +1.

The loop count is checked inside the branch that starts at animationLength - mFrameRate. The move forward without a hold only happens once mCurrentTime reaches animationLength. So while time sits in that last frame-length window, loopCount is decremented on every Update, and a count of 2 can run out in one cycle. I only want to decrement once the pass is truly over, so I add mCurrentTime >= animationLength to the condition. That matches the existing forward check below it. I still need to check that the path into the first-frame hold reaches that point, so a cycle with a hold is also counted exactly once.

For the fades: when the first-frame hold ends and the state returns to ANIMATION, mCurrentFadingTime is left as it was. The next cycle's fade-in therefore continues from the old value instead of starting again from transparent. I reset it to 0 at that point. In the non-reversing last-frame hold, alpha falls over clampLastFrame - mCurrentTime but divides by fadeBeginning. It should use fadeEnding both in the threshold and in the lerp, or the ending fade length has no effect. The old comment names fadeBeginning, so I update it too, along with the loop comment so it mentions counting.

A test should run a sheet whose row count is not four and check that the first sampled offset is the top-left tile. It should set a loopCount and check that the number of cycles matches. It should also check the alpha runs across two cycles, with the second starting from 0 again, and use different fadeBeginning and fadeEnding values so the end-of-hold fade follows fadeEnding. Letting the sampling helper change a component's settings before its first frame makes these cases easy to set up.